When the user pages or filters the tax document list quickly, the grid can end up showing rows or a total count that don't match the current page or filter. If a slower earlier load finishes after a newer one has started, its documents and count overwrite the newer results, and its completion can clear the busy state while the newer load is still running. The list, the total and the busy indicator should always reflect the most recently requested load. Results from any load that has been superseded should be dropped.

Right now the load method empties `_documents`, raises `Documents`, and starts a LongRunning task. On the background thread that task sets `TotalItemsCount` through its property when it recounts. It also assigns `_documents` directly from the repository query. The continuation then raises `Documents`, `TotalItemsCount` and the column flags. Per the existing comment, that continuation is also the only place `IsBusy` is cleared. Nothing ties a given task to the request that started it. Two overlapping loads both write shared state from worker threads, and whichever finishes last wins, even when it is the older request. Setting `TotalItemsCount` off the UI thread also probably fires change notification from the worker, which I'd rather avoid.

My fix is to stamp each load with a version number. I increment a counter under a lock at the same moment I reset `_documents`, and capture the value in a local. The task body no longer touches shared fields. It fills locals instead, one for the loaded list and one for a nullable count, and the count stays null when the recount branch isn't taken. The continuation takes the same lock and compares its captured version with the current one. If they differ, it returns before raising anything, so a superseded load never raises properties and never clears `IsBusy`. If they match, it publishes the list and writes `_totalItemsCount` directly. The continuation already raises `TotalItemsCount` afterward, so the notification still goes out. I considered cancellation tokens, but the repository calls are synchronous and can't be interrupted cheaply. Discarding stale results is simpler and covers the visible problem.

Edge cases: if the task faults before producing documents, the document list local stays null. In that case I keep the current (empty) list, and the continuation still runs for the current version, so busy is cleared as before. When no recount happens, the existing total is kept. Whatever else the continuation does after raising properties runs only for the current load, and that matches the intent.

A test should start two loads where the first query blocks until the second has completed. It should then assert that the final `Documents` and `TotalItemsCount` come from the second load, and that `IsBusy` is cleared only once, by the second load.